The shared test fixtures file carries a pseudo-terminal helper that calls straight into libc. It opens a pty, plays the serial device on the master side, and hands out the slave path as a fake port name. This ties an otherwise general fixtures file to Linux-specific native calls and flag values, and mixes serial-port plumbing in with the fixtures for the program, projector and temp folder. The fixtures file should hold only portable fixtures. Whatever simulates a serial device for the tests should no longer live there, and the serial tests should keep working.

Right now the fixtures file defines `Pty` next to the class that disposes `Projector` and deletes `Folder`. The constructor calls `posix_openpt`, `grantpt`, `unlockpt` and `ptsname_r`, then opens the slave by name. `Read(count)` polls the non-blocking master until it has `count` bytes or 3000 ms pass, sleeping 20 ms between empty reads. `Write` pushes ASCII text to the master. The flag constants `O_NOCTTY = 0x100` and `O_NONBLOCK = 0x800` are Linux values, and `ptsname_r` is not available everywhere. Because of that, this file carries `DllImport` and `Stopwatch` dependencies that none of its other fixtures need, and it only makes sense on one platform.

I want the class gone from this file completely, along with the `System.Diagnostics` and `System.Runtime.InteropServices` usings that only it needed. I could wrap it in an OS check or mark it with a platform attribute and leave it in place. That would still leave native interop mixed into the general fixtures, so I would rather take it out cleanly. The closing brace of the preceding fixture class stays the same, and the `[Collection("Program alone")]` class that follows is untouched.

Anything that refers to `Pty` has to be dealt with in the same change, or the test project stops compiling. Every test class that constructs one, reads with `Read` or answers with `Write` needs a look. Depending on where the helper ends up, those tests need either a reference to its new home or a different way of standing in for a serial port. Any test that still simulates a device should keep pinning down the same thing as before: the exact bytes the program sends to the port, and the program's reaction to a scripted reply. The timeout behaviour should stay unchanged too, so a silent device still fails the test within a bounded time rather than hanging it.